In HideAllLines, the check for whether any video is playing compares each flag against a local boolean that is always true. The extra variable and the equality tests make the condition harder to read for no benefit. It should test the three flags directly and reset in exactly the same cases.

HideAllLines declares a local VideoTrue set to true and then checks moviePlay == VideoTrue | DV.DiamondMovie_Bool == VideoTrue | CV.BellMovie_Bool == VideoTrue. Comparing a bool to a constant true gives back that bool, so each term is just the flag itself. The local only adds noise and makes a reader wonder whether VideoTrue could ever be false. I'll drop it and test the three flags directly with the same non-short-circuit |. The existing comment already notes that | makes no difference here, and keeping it means the evaluation order stays exactly as it is. CommonFuntionSpin_Max has the same pattern, where ad is compared against videoDeactive, so I'll clean that one up as well.

Nothing about the behaviour changes. The reset runs whenever any of the three video flags is true and is skipped when all are false. A test should check both cases: all flags false leaves the state alone, and any single flag set triggers the reset.